Backgrounding the game mid-drag leaves the finger's pick alive, so after returning, the next building move follows a stale touch instead of waiting for its own drag. Also, the on-screen check while dragging tests the old position rather than the target tile, misjudging placement near screen edges.

When focus is lost, OnApplicationFocus cancels the move with CompleteMove(true) if a building is selected. It leaves _picked untouched. The finger that was holding the building is lifted only after the app comes back. So the pick state probably outlives the cancelled move, and the next MoveBuilding can act on that old pick before any new drag has begun. The test should start a drag, background and foreground the app, lift the finger, and check that the UI is back in Playing. Then it should start a fresh move with a tap elsewhere and check that the UI stays in Moving with the hall still at (-2,-2,0). Clearing _picked in the same branch as the cancel keeps the two tied together, and the summary comment should say so.

In the drag handler, onScreen is computed from _selectedBuilding.IsoObject.position, which still holds the building's previous spot. The intersect test, however, uses isoTilePos. The two disagree, so a tile dragged off screen is judged by where the building was. The fix is to pass isoTilePos to IsoOnScreen too, so both tests look at the same tile, and drop the comment that described the mismatch.